The localization coverage test only gathers resource keys that code requests through GetLocalizedString or SetResourceReference. Keys fetched with TryFindResource("…") go unchecked, so a missing translation there passes unnoticed. The test should catch those keys too, so that gaps in the language files are reported.

The test walks the project's source files, leaving out anything under bin or lang, and reads the .cs files. It then builds the set of asked-for keys from three sources. The first is a regex over the literal argument of GetLocalizedString("…"). The second is every quoted string inside a SetResourceReference(…) call up to the semicolon. The third is keys taken from .xaml files. Any code that calls TryFindResource("key") with a literal key is skipped entirely, so a key used only that way is never checked against the language files. That is probably where gaps are slipping through.

The smallest fix is to turn the method name in the first regex into an alternation, (?:GetLocalizedString|TryFindResource). The capture group stays group 1, so the code after it keeps working unchanged. The pattern still only matches a single string literal as the whole argument, so calls that pass a variable are still ignored, which is fine. I also need to update the comment. A check worth running is that a TryFindResource key missing from a language file now makes the test fail.